The XML event writer does not line up with the event codes that the reader events report. Reader events such as namespace declarations and end-of-document identify themselves with the standard stream event codes, including the standard code for ignorable white space. The writer picks its handling from a separate set of codes, one of them a nonstandard white-space code. Where the two sets disagree, an event can be skipped without any warning. Every event the reader produces, white space included, should be written out by its matching handler, so that reading a document and writing it back does not lose content.

The writer's add routine switches on the event's type code. Each case casts the event with `as` and passes it to a helper such as AddStartElement, AddWhitespace or AddNamespace. The case labels come from XMLEvent, and white space uses XMLEvent.MASQUERADEX_WHITESPACE. The reader event classes report their codes from XMLStreamConstants: XmlReaderNamespace returns XMLStreamConstants.NAMESPACE and XmlReaderEndDocument returns XMLStreamConstants.END_DOCUMENT. The switch has no default case. So a code that matches no label is dropped, and the nonstandard white-space label is the likeliest mismatch. I still need to check how the two sets of constants compare value by value.

I want the writer to key its cases on the same constants the events return: START_DOCUMENT, START_ELEMENT, CHARACTERS, SPACE, CDATA, ATTRIBUTE, NAMESPACE, PROCESSING_INSTRUCTION, END_ELEMENT and END_DOCUMENT. One alternative is to dispatch on the IsStartElement/IsNamespace-style predicates. I'm not taking it, because the existing comment expects dispatch by type code, where an event whose code disagrees with its class reaches the helper as null. Changing that behaviour is out of scope. White space needs care. SPACE goes to AddWhitespace, which accepts only white-space characters, so ordinary text still has to arrive as CHARACTERS to be escaped. The Xml.Utils and Xml.Common usings probably become unused and can go, but I'll confirm nothing else in the file depends on them.

Elsewhere, I'll search for any remaining uses of MASQUERADEX_WHITESPACE or other XMLEvent codes that producers still emit. A test should push each reader event type through the writer and check the output: a namespace declaration, end of document, white space between elements, CDATA and a processing instruction. It should also check that a CHARACTERS event holding markup-significant text comes out escaped.